On a warranty's detail screen the photos never appear, and the app has no way to see the warranty claims filed for the lot. Owners need the warranty photos to show in a horizontal strip they can tap to enlarge. They also need a list of their claims, newest first, that opens each claim's folio, status, dates, description and photos. The warranty code needs to build cleanly against the shared domain types.

The photo adapter for the warranty detail screen loads each image with Glide from `Core.App.Instance.ImagesUploadFolder` plus the stored URI. It uses `DiskCacheStrategy.None` and a 0.3 thumbnail, and a tapped photo opens in a dialog. The adapter itself looks fine. The detail activity creates it but never attaches it to a RecyclerView, so nothing is drawn. I'll have the activity find `recyclerViewImages`, give it a horizontal `LinearLayoutManager` and set the adapter. The claims screens follow the same pattern. They refer to domain types as `Domain.WarrantyClaim`, so the domain types probably sit under a root `Domain` namespace rather than `Fenrinia.Domain`. That means the `using Fenrinia.Domain` directive here has to become `using Domain`.

With that import in place, the bare `Core.App` is probably ambiguous or resolves to the wrong thing from inside `Fenrinia.Droid...`. I'll write `Fenrinia.Core.App` in full at every use. I'd rather do that than add an alias, since the same spelling works in every warranty file that changes, including the `EventLog.Push` call in the claim photo adapter. Other files that still say `Fenrinia.Domain` or a bare `Core.` probably need the same edit. A test should check that a warranty's photos render in order in the horizontal strip and that tapping one shows the full image in the dialog. It should also check that an empty photo list shows nothing without crashing.